The query-building methods in this business-logic class name their local variables with a leading underscore (`_dateRange`, `_itemFilter`, `_modifiedDateRange`). In this codebase that prefix marks fields such as `_queryElement`, so a reader can't tell at a glance which names are fields and which are locals. The `AddTxnIDFilter` parameter is also capitalised (`TxnID`), unlike normal parameter style. These names should follow the usual C# conventions — camelCase locals and parameters, underscore only on fields — to match the cleanup going on across the BL layer. The XML each method produces must stay exactly the same.

Four methods in this class share a pattern. Each builds an XElement into a local and then attaches it to `_queryElement`: the report-period builder, `AddReportItemFilter`, the transaction date range builder, and the modified-date-range builder. The first three attach with AddAfterSelf or AddFirst. The modified-date-range builder picks between the "ReportPeriod" and "CustomDetailReportType" anchors. All of these locals start with an underscore, the same as the real field `_queryElement` they sit next to. Lines like `_queryElement.Element(reportType).AddAfterSelf(_dateRange)` therefore read as if two fields were involved. Separately, `AddTxnIDFilter` takes a parameter named `TxnID`, Pascal-cased. The parameter then looks like the "TxnID" element name it feeds, or like a property.

The fix is a plain rename: `_dateRange` to `dateRange`, `_itemFilter` to `itemFilter`, `_modifiedDateRange` to `modifiedDateRange`, and the parameter `TxnID` to `txnID`. I keep the element name strings ("ReportPeriod", "TxnDateRangeFilter", "ReportModifiedDateRangeFilter", "TxnID", and so on) untouched, because those are qbXML element names that the receiving side depends on. I'm not restructuring anything else. Someone could fold the locals into the Add calls inline, since each is used once. Keeping a named local makes the longer conditional constructions easier to read, though, and it keeps this a rename with no behaviour change. The neighbouring files are getting the same kind of treatment, so consistency argues for the minimal change too: `extention` becomes `extension`, the file stream variable loses its underscore, and a redundant local in the error-message lookup goes away.

On risk: renaming locals can't affect callers. Renaming the parameter of an internal method could only break callers that use a named argument `TxnID:`. That seems unlikely, but I should search the assembly, and any friend assemblies if InternalsVisibleTo is in play, for such usages before building. The null handling in the date builders needs nothing, because the null-child conditionals stay as they are. When only one of fromDate or toDate is set, the wrapper still gets just the child that was supplied.

Tests, if any exist for the query builder, should confirm the XML is unchanged. Cases to cover: ReportPeriod is inserted right after the report type element; ReportItemFilter follows ReportPeriod; TxnDateRangeFilter is the first child; and ReportModifiedDateRangeFilter goes after ReportPeriod when it exists and otherwise after CustomDetailReportType. Each should be checked with both dates, only one date, and no dates (no element added). Another check should confirm `AddTxnIDFilter` appends a TxnID element carrying the passed value.